The inventory UI hardcodes 5 as the number of fixed character slots, while other screens hardcode 3 as the last level of an episode. These magic numbers are scattered and silently fall out of sync if either count changes. Each should be defined once in a named place and referenced everywhere it is used.

Right now SpawnSlots takes the first 5 entries of inventoryWindowRefs.slots as the pre-placed character slots. It then spawns the rest from index 5 up to inventoryItems.slots.Count. That 5 has to match however Inventory_Items lays out its slot list, so the constant belongs on Inventory_Items as CharacterSlotCount. Both loops should use it. Keeping it beside the data model means the window can't disagree with the model about where character slots end. The same idea applies to the level checks, which compare currentLevelIndex against 3 and should use GameState.LevelsPerEpisode. That includes the >= comparison in EarnAchievements.

Whatever value CharacterSlotCount gets must still be no larger than the length of inventoryWindowRefs.slots, or the first loop indexes out of range. That needs a look in the prefab. While in AddItemIntoSlot, I'm dropping the "as GameObject" cast on Spawn. This probably relies on Spawn already returning GameObject, which I should confirm. A test should check that the slot list has the character slots first, followed by the spawned ones, with the same total count as before.